Access levels on the video input property attributes are expressed in several incompatible ways across the video services. This file uses uint-cast ReadAccess/WriteAccess AUTHENTICATED values. Others use PropertyAccess, RpcHandler defaults, Privilege casts or UserPrivileges casts. We want every video property to declare its read and write access with the shared IonRole values, so permissions are consistent, comparable and defined in one place. The serial control, aux power and data level properties should be readable and writable by ordinary users.

Right now the serial control, aux power and data level properties in this file declare their access as (uint)ReadAccess.AUTHENTICATED and (uint)WriteAccess.AUTHENTICATED. That is a raw cast from a local enum, with no shared meaning. The sibling video classes each use a different scheme: PropertyAccess.ReadWrite, RpcHandler.DEFAULTREADROLE and DEFAULTCONFIGWRITEROLE, (AccessLevel)Privilege casts, and (int)UserPrivileges casts. Nothing guarantees these numbers line up, so moving everything to the common IonRole type from Ion.Services.Core.Common fixes the real problem. Patching individual enums would not.

For this file the question is which role "authenticated" corresponds to. Any logged-in caller is the lowest authenticated role, so I map both read and write to IonRole.User. Elsewhere, config-write and admin properties get IonRole.Poweruser or IonRole.Administrator, so those distinctions are kept, while the Privilege.Observer/Operator split is flattened to IonRole.User. I need to add the using for Ion.Services.Core.Common. The PropertyAttribute's ReadAccess and WriteAccess members probably have to accept IonRole instead of an integer, which is a change in the attribute definition I still need to check. Other attribute values such as PossibleValues, IsPossibleValuesDynamic and ServiceName stay untouched. A test should pin that each of these three properties reports IonRole.User for both read and write. It should also check that an unauthenticated caller is still refused while a plain user can set them.